Several source files in the commissioning services and the property-editor model carry `using` directives for namespaces that nothing in the file uses. These dead imports clutter the headers, produce IDE and analyzer warnings, and make real dependencies hard to see. I want them gone with no change in behaviour.

This commissioning service file imports `IxneNor.CBus.Models.Dali.DALI`, `IxneNor.CBus.PropertyEditor.Model.Application`, `IxneNor.CBus.PropertyEditor.Model.Groups` and `IxneNor.Common.Extensions`. As far as I can tell, nothing in the body resolves against them, so I'm removing those four. The imports the code still relies on stay: the DALI `EcgParams`/`ExtParams` models, the CGate command API, the property editor model and devices, NLog and Newtonsoft.Json. The sibling service files and the property-editor model files have the same kind of leftovers, and I'm trimming them in the same pass.

The main risk is an extension method or type that is only reachable through a namespace that looks unused. Dropping `IxneNor.Common.Extensions` is the most likely place for that, because extension calls give no visible hint of the namespace they come from. The compiler is the real check here: the solution must build cleanly and all existing tests must still pass. One thing needs care. In a sibling file, `DaliDeviceType.LED_MODULE` becomes `DaliDeviceType.LED`. That member is probably renamed elsewhere, so I need to look for any other references to the old name.